Stepping on the XIM floor's centre tile or exit tile switches the HCI mode by writing hciMode directly. That skips the bookkeeping the hub does on a normal mode change: prevHciMode and the timer are left stale. The floor should switch modes the same way the rest of the app does. Update also logs its game object to the console every frame, which floods the log.

Right now Update walks TileProperties.XimFloor. When the centre tile is occupied in STANDALONE mode, it assigns HCI_Hub.Instance.hciMode = SSI_KINECT_POINTING directly. The existing comment admits this means prevHciMode and the timer are not updated. The exit tile has the same problem: in SSI_KINECT_POINTING it assigns STANDALONE directly. The hub has SetKinect and SetKeyboard for these two switches. I'm assuming those do the previous-mode and timer bookkeeping, so I'll check them before relying on that. Calling them keeps a single path for mode changes instead of copying the bookkeeping into this class. Once the direct write is gone, the comment about it is stale, so I'll drop it. The per-frame Debug.Log(gameObject) is leftover noise and goes too.

The colour handling and the mode checks around each tile stay as they are. A test should occupy the centre tile in STANDALONE and confirm the hub reaches SSI_KINECT_POINTING with prevHciMode recorded. It should then occupy the exit tile and confirm the hub returns to STANDALONE the same way. It should also check that an occupied tile held over several frames does not trigger repeated switches, which probably depends on how the Set methods treat a mode that is already active.